The Oracle parameter code won't compile against the current Borland.Vcl SqlTimSt surface. NullSQLTimeStamp is now a property rather than a method, and VarSQLTimeStampCreate returns the variant instead of filling a ref argument. The timestamp getters need to build again, with unchanged behaviour: null stays null and set values are wrapped.

Two spots in TOraParamDesc still use the old SqlTimSt call shapes. The item getter assigns NullSQLTimeStamp() when the item isn't set, and otherwise converts through OraTimeStampToSQLTimeStamp. The variant getter's dtSQLTimeStamp branch reads the item with GetItemAsSQLTimeStamp, then calls VarSQLTimeStampCreate with Result passed by ref. Against the current library surface both are compile errors. The null timestamp is read as a property, and the create function returns a variant. I'll read NullSQLTimeStamp without parentheses and assign VarSQLTimeStampCreate(SQLTimeStamp) to Result, the way the default branch already assigns Null().

I'm not adding a local wrapper that keeps the old shapes. Other units are moving the same way, as with NullBcd becoming a property and separators being indexed with [0], so matching the library directly keeps things consistent. Any other callers of these functions probably need the same fix. A test should check that an unset timestamp param gives NullSQLTimeStamp, and that a set one round-trips through the variant getter.